Our catch blocks in the ObdeDor forms report a lost connection in a clumsy way. They show the exception text and then the "Není signál. Nelze zpracovat požadavek." box. Before that second box they declare a local DialogResult and a MessageBoxButtons variable, assign the buttons variable, and store a result that nothing ever reads. The same noise appears in seven handlers in this form and again across several other forms. The boxes themselves are fine. I want the clutter and the unused variables gone, so these handlers are short and easy to read. What the user sees must not change.

Each catch block in this form looks the same. It calls MessageBox.Show(ex.Message). It then declares DialogResult result and sets MessageBoxButtons buttons = MessageBoxButtons.OK. Finally it assigns result from a second MessageBox.Show with the "Není signál. Nelze zpracovat požadavek." text, the "CHYBA SPOJENÍ" caption, an exclamation icon and Button2 as the default button. The value stored in result is never read after that. The buttons variable is only a roundabout way of passing OK. So there are two dead locals in every handler. The compiler probably flags result as assigned but unused, and each copy adds noise to an error path that should be obvious at a glance.

The fix is to call MessageBox.Show directly, pass MessageBoxButtons.OK inline and drop the assignment. I am keeping every argument exactly as it is: the same text, caption, icon and default button. The user still gets the exception message first and then the no-signal box, so behaviour does not change.

The code does suggest another approach, which is to pull the repeated pair of calls into a shared helper. I am not doing that here. The other forms use two different messages: the no-signal text, and "Nelze otevřít dialog, protože není signál!!", which is followed by this.Close(). Some handlers are also followed by finally blocks or by this.DialogResult = DialogResult.Cancel. A helper would have to cover those variations and would touch every call site in a less mechanical way. Inlining keeps the change easy to review.

I need to watch for the cases where the result really is used. In other forms a MessageBoxButtons.YesNo prompt on "Kontrola příjmu EAN" feeds diaVysledek or dlgRes, which is then compared with DialogResult.Yes. There I keep the DialogResult variable and only inline the buttons argument.

In one form, dlgRes and msgButtons are declared at method scope and shared between a YesNo prompt and the OK box in the catch. msgButtons can go entirely. dlgRes has to stay for the YesNo check, but the catch no longer assigns it. In another method of that form both variables look like they are declared and never used, so they can probably be removed too, though I will check the method body before I do.

Every catch in this form also has to be handled the same way, including the ones before a finally and the one followed by this.DialogResult = DialogResult.Cancel. There are only manual ways to test this. For each handler, make the service call fail and check that two boxes appear in order: the exception text, then the "CHYBA SPOJENÍ" box with OK only, the exclamation icon and the same wording. Where this.Close() or DialogResult.Cancel follows, the form should still close or cancel as before. For the YesNo prompts, check that Yes and No still take their separate paths. A clean build with no new warnings would confirm that no variable I removed was still referenced.